When one map block reference's overrule controller clears its overrules, the whole document's visibility settings are wiped. Every other overruled reference in that document then stops being overruled as well. Clearing should forget only that controller's own block reference, while the document's other references keep their settings.

The instance method ClearOverrules on the controller calls PltMapBlockOverrule.ClearVisibilitySettings(targetDocument), and a comment there admits that this clears the whole document rather than just blockRefId. Any controller that tears itself down therefore also removes its siblings' settings. I want an internal overload that takes both the document and the block reference id. Under the same PltSyncLock on lockObject, it removes that one id from knownRefs and from modelSpaceVisible. It also takes the id out of the document's per-reference viewport map in vportVisibility, when the document has an entry there. A missing document entry should be harmless. A null document throws ArgumentNullException. The document-wide overload stays for the static ClearOverrules(document).

The controller then passes its blockRefId. A test should build a second controller for a plain reference and associate it with model space, then check that the reference is applicable. After clearing that controller, the plain reference is no longer applicable, while mapBlock still is.